When the "Go Velmetor Games" panel's fade overlay hides, it jumps to full opacity on the first frame and only then fades out. The show fade only reaches half alpha. The hide fade should continue smoothly from where the show fade stops, with no visible pop.

In PanelGoVelmetorGames, the show fade sets c_start alpha to 0 and c_end alpha to 0.5, then interpolates between them over ElapsedTime. The hide fade enables m_img_fade and builds c_start from the image color with alpha forced to 1f, then goes down to c_end alpha 0. So when hiding begins, the overlay snaps from 0.5 up to 1, and the existing comment already says so. The fix is to make the hide fade start at 0.5 to match the show fade's end value.

I could read the current alpha from m_img_fade.color instead of hardcoding a value. That would also cover a hide that interrupts an unfinished show. Still, a hardcoded 0.5 keeps the two routines plainly symmetric. I'll update the comment so it describes the matched values rather than the bug. A check should confirm the first hide frame's alpha equals the final show alpha.